The placeholder scene builder repeats the same mesh-assembly steps in several places: create a named Mesh, assign vertices, normals, uvs and triangles, and recalculate bounds. It also repeats the main-station setup. Collapse this duplication so that each piece of behaviour lives in one place and the copies cannot drift apart.

In this partial RestaurantScene class, two mesh generators end with the same seven lines: a grid-style mesh built from columns of quads, and the flat XY polygon fan facing -Z. Placeholder's box mesh and QuadMesh repeat that block too. The data arrays differ between them, but the assembly does not. I am adding a public BuildMesh(name, vertices, normals, uvs, triangles) on Placeholder and having every generator return through it, including QuadMesh with its inline arrays. Placeholder is the shared home for geometry, so the helper belongs there rather than as a private helper duplicated in each partial class.

Assignment order matters. Vertices must be set before triangles, or Unity rejects out-of-range indices. BuildMesh keeps the existing order and the RecalculateBounds call, so the output should be identical. The same pass moves MainStation out of PlatingServingBuilder into RestaurantScene as an internal method that returns the view. The fridge station then uses it and keeps its foodCanBeSpawned override. A check should confirm that mesh bounds and the generated station fields match what they were before.